The page for setting a group's default rights currently opens for any logged-in user. Anyone can view and change group defaults. Only users who hold administrator rights on the Power_Power object for their company should reach it. Everyone else should be told they lack permission and sent back to the configured return page.

Page_Load resolves strCompany from Session["CoCompany"] and then goes straight on. It reads the group id from the query string into mstrGroup and tbName, and does its first-load work under !IsPostBack. Nothing checks who the caller is. I'll use tsBll.GetPermissionsByObjTypeAndUserID with "Power_Power", the session user id and strCompany, and look at SecurityEnum.Administrator. That follows the pattern the project's permission layer already offers, so I don't need a new role lookup.

The check must come after strCompany is resolved, because the lookup needs it. It must also come before any query-string handling and outside the IsPostBack branch, so postbacks are refused too. On failure I register an alert script and call Response.Redirect to the ReturnPage app setting with endResponse true. The redirect probably stops the alert from ever rendering, which is worth a look. Session["UserId"] being null would throw here. A test should confirm that a non-administrator is redirected on both GET and postback, and that an administrator still sees the group name filled in.